In the alliance donation panel, the four resource sliders (can, steel, oil, tombarthite) keep whatever value and interactable state they had from earlier use. They should always open at zero and be usable, so a player never starts out with a stale, pre-filled or locked amount.

In this setup block, Bar1–Bar4 get a new BarMax from PlayerModel.PlayerData (Can, Steel, Oil, Tombarthite), and Txt1–Txt4 show the totals via CommonUtils.Num_K. Nothing resets BarValue or interactable, so the sliders carry over their state from the last time. Elsewhere in the file a bar is probably set non-interactable, for example after a donation or when a cap is hit. If so, it stays locked when the panel reopens. A leftover value may also exceed the new max or imply a donation the player did not choose.

I will put the reset right after the maxima are assigned: set each BarValue to 0 and each interactable to true. Doing it here, rather than on close, covers every way of reaching this state. Setting BarValue probably fires a change callback that updates labels. I need to check that callback handles zero and does not undo the Txt updates that follow. A test should open the panel after a partial or locked use and confirm all four bars read zero and accept input.